The runtime infos page can only show one blank line. Asking the model for a second empty line reuses the same empty key, so it collides under the key uniqueness rule instead of rendering. Several blank lines should work, each rendered without a " : " label, so the page can be spaced freely.

Today AddEmptyLine always adds the key "" with an empty value. The model enforces unique keys, and its comment says the empty key follows the same rule. A second call therefore collides, probably by being rejected or overwriting the first. In the RuntimeInfos view, only an exact string.Empty key skips the " : " label. I don't want to relax uniqueness for everyone. Instead, each empty line gets a blank key one space longer than the last. The length is the count of existing keys for which string.IsNullOrWhiteSpace is true, so the keys run "", " ", "  " and so on, and System.Linq has to be imported.

The view must change with the model. A key of " " would otherwise print with the separator, so the check becomes !string.IsNullOrWhiteSpace. One side effect is that a null key, which used to get the separator, is now also treated as a blank line. The test takes the model from the controller's RuntimeInfos action and adds an empty line. It asserts exactly two blank "<br />" lines at the expected indentation, which probably means the controller already contributes one.